The assembly reference strings for the grid library use the prefix "Pelvalio" instead of "Infragistics". The prefix, the Design and FormulaBuilderDesign references, and the assembly name and product constants all carry it. The base resource name and the description already say "Infragistics", so the file is inconsistent. Loading the design-time and formula builder assemblies by these strings, or matching the grid assembly by name, will probably fail. All of these names should consistently use the "Infragistics" prefix so that lookups resolve to the intended assemblies.

Right now this class uses two prefixes. BaseResourceName is "Infragistics.Win.UltraWinGrid.strings" and AssemblyDescriptionBase mentions "Infragistics UltraGrid". Every other name starts with "Pelvalio": AssemblyPrefix, the Design and FormulaBuilderDesign full assembly names, BinderAssemblyName, AssemblyName and AssemblyProduct. The Design string's own doc comment calls it Infragistics.Win.Design. These look like strings passed to assembly loading or compared against real assembly names, so any real lookup probably misses with the wrong prefix.

I'll fix the literals themselves. I won't build them from AssemblyPrefix, even though that constant invites it. They are const strings, and the comment on BinderAssemblyName says it holds the same value as AssemblyName and that both should be changed together if the binder is expected to match this assembly. Keeping each one a plain, readable literal keeps that pairing easy to check. I'll change both together so they stay equal. The version, culture and PublicKeyToken parts stay exactly as they are. Only the leading name segment is wrong, so changing anything else would break the identity these strings are supposed to match.

I still need to check where AssemblyPrefix, BinderAssemblyName and AssemblyName are consumed. A serialization binder or a prefix comparison elsewhere could depend on the old value, and attributes built from AssemblyProduct would change too. A test should pin three things. BinderAssemblyName must equal AssemblyName. Every name constant must start with AssemblyPrefix. The Design and FormulaBuilderDesign strings must parse as assembly names with the "Infragistics" prefix and the unchanged version and token.